Frames built by the protocol encoder are sometimes rejected by the decoder of the same protocol. When the negated running sum gives a second checksum byte with bit 7 clear, the encoder sends it as is. The decoder always expects that bit set, so the checksum check fails and a valid message is dropped. Large payloads, such as 200 bytes of 0xFF, hit this. Every frame the encoder produces must decode back to the same data.

In FormEnding the checksum is the two's complement of CheckSum_Encode. s1 is the low byte with bit 7 forced, and s2 is simply the value shifted right by 7 and truncated to a byte, with no forcing. The decode path recomputes both bytes from CheckSum_Decode, forcing bit 7 on s1 and also on s2, then compares them with the four bytes before the trailing EOBs. Whenever bit 14 of the negated sum is 0, the encoder's s2 lacks bit 7 and the comparison fails. Small sums like 0x0114 give s2 = 0xFD, which already has the bit, so the existing short-frame test never catches this.

I could relax the decoder instead, but forcing the bit in the encoder is the better fix. It matches how the size bytes are written (0x82,0x80, 0x81,0x80). It also probably keeps s2 away from the low control values such as the 5 and 6 framing bytes, which an unforced s2 could collide with. Both comments that describe the asymmetry need to say the two bytes are formed the same way. Existing expected frames stay the same whenever s2 already has bit 7. The test should round-trip a large payload, 200 bytes of 0xFF, through Encode and Decode and assert that the output equals the input. It should also keep the exact-byte check on the small frame.